Creating a Mac view controller from a view model is clunky today. Every caller has to go through the utility class by name and pass the view model as an argument. I'd like to call it straight on a view model instance, `viewModel.CreateViewController()`, so the call sites read naturally. Existing calls should keep working.

The helper class in RenveLor.Mac.Utils has two static factories, `CreateViewController<VMType>(VMType)` and the untyped `CreateViewController(MvxViewModel)`. Both resolve or create an `MvxViewController` and assign the given view model to its `ViewModel`. Callers must write the class name and pass the instance in. The cheapest way to get instance-style calls is to turn the first parameter of each overload into `this`, which makes them extension methods. That requires the containing class to be static and non-generic. It probably already is, but I'll check. Existing static-style calls keep compiling unchanged, so no call site has to move unless I choose to tidy it.

The generic overload and the `MvxViewModel` overload can now both bind to `vm.CreateViewController()`. For a statically typed concrete view model, overload resolution should prefer the generic one because its type is the exact match. When the static type is `MvxViewModel`, the non-generic one applies. I'll also check that the parameterless `CreateViewController<VMType>()` does not clash. A test should confirm that calling the extension on a concrete view model returns a controller whose `ViewModel` is that same instance.